Two faults turn up when the calculation runs on a working copy of a compound. First, for a compound with an internal standard, a response that falls below the calibration curve is not reported as off the curve the way a response above it is. It comes back as a converted, meaningless concentration. Second, if copying the compound or its ISTD fails, the temporary dummy sample row stays in the batch. These calculations should flag both out-of-range directions the same way, and the batch should always be left clean, even when copying throws.

Today, after `GetCurveFitXValue` returns, the result is converted from a concentration ratio to an actual concentration whenever the compound has an ISTD. The only exception is `double.MaxValue`, the sentinel for a response above the curve. It is left alone so that `PostProcessCurveFitResults` can still recognise it. `double.MinValue` is probably the matching sentinel for a response below the curve, but it gets no such protection. It goes through the conversion, loses its sentinel value, and the later post-processing cannot detect it. The fix is to exclude `MinValue` from the conversion in the same condition and to update the comment so it names both markers. I'd rather not rework how the sentinels are represented. `PostProcessCurveFitResults` already compares against these exact values, so guarding them here is the smallest consistent fix.

The second problem is the order of operations around the working copies. `CreateDummySample` runs, then `CopyCompound` builds `newCompoundRow`, then the ISTD row is copied and linked. Only after all that does the `try` begin, and its `finally` calls `DeleteWorkingCopies`. If either copy throws, the dummy batch row is never removed. I'll declare both copy variables as null before the `try`, open the `try` right after the dummy sample is created, and assign the copies inside it. `CreateDummySample` itself stays outside: if it fails, there is nothing to clean up.

Moving the copies inside the `try` means `DeleteWorkingCopies` can now be reached with `newCompoundRow` still null. That happens when the first `CopyCompound` throws. Before this change, the method assumed that row existed. It already tolerates a null `newIstdCompoundRow`, so I'll guard both the `BeginEdit` and the `CleanUpCompound` calls on `newCompoundRow` in the same way. The `dummySampleRow.EndEdit()` call and the removal of the dummy row still run in every case. There is also a partial case: the compound copy succeeds but the ISTD copy fails. Then `newCompoundRow` is cleaned up and `newIstdCompoundRow` is null and skipped, which the existing check already covers. Callers of `DeleteWorkingCopies` elsewhere probably always pass a non-null compound row, so the guards don't change their behaviour, but that is worth a quick look.

Tests should pin down two things. First, for an ISTD-based compound with a response below the lowest calibration point, the result must come out flagged as below the curve and not as a converted number. The above-curve case should keep behaving as before. Second, if copying the compound or its ISTD is forced to fail, the batch must contain no leftover dummy sample row afterwards, and the original exception should still reach the caller.